When the main window opens during startup, it visibly jumps. It is meant to stay parked offscreen while the splash is showing and be placed by the splash. Once it gets a window handle, though, it is refitted onto its monitor. The startup window should stay where it was put until the splash fits it.

Right now the constructor sets the default size, then calls UiNotice.FitInitialDialog against a default work area (DialogWorkArea(null)). It also hooks SourceInitialized to fit again using the window's own monitor. That second fit is fine for a normal window. For the startup window it is wrong: that window is deliberately parked offscreen, and the splash fits it later. Refitting on SourceInitialized pulls it back into the visible work area before the splash is ready, and that is probably the flash users see.

The smallest fix is to skip the SourceInitialized refit when startupPreparing is set. The first fit in the constructor stays as it is. I would rather not drop the handler, because non-startup windows still need the monitor-aware fit. I also shouldn't undo the position after the fact, since that still moves the window. I still need to check that startupPreparing is set before SourceInitialized can fire, and that the splash really does the final fit. A test should confirm a startup window keeps its offscreen position after source initialization, while an ordinary window is still fitted to its monitor.